The CLI's ETL assessment commands still live under the old Snowflake.RalleRen namespaces. They should move to Snowflake.SnowConvert like the rest of the renamed product. This command, which registers an HTML summary report for SSIS or Informatica assessments, also needs Spectre.Console available for console output.

Right now this command file imports the Etl, Informatica and Ssis assessment services and the Results types from Snowflake.RalleRen. It also declares itself in Snowflake.RalleRen.Cli.Commands.Assessment.Etl. The projects it depends on are being renamed to Snowflake.SnowConvert, so the old usings will stop resolving. The fix is to update every namespace together. Aliasing the old names would only keep the stale brand around, so I am not doing that. I am also adding a using for Spectre.Console next to Spectre.Console.Cli, so the command can use console types such as IAnsiConsole directly. Several other command files get the same import.

Sibling files in the same Etl folder need the identical namespace change. Otherwise the commands split across two namespaces and registration by type breaks. The build is the real test. A quick check that the command still registers and runs end to end would catch any namespace I missed.